In the cross-server guess reward window, two local variables have throwaway names, `temp` and `tmp`. One holds the "used/limit" parts of the player's guess count. The other holds the single-item reward list handed to the award window. Readers have to work out what each holds. Rename them so their purpose is obvious, with no change in behaviour.

The guess-limit check splits `allGuessInfo.myGuess` on '/' into `temp`. If there are exactly two parts and they are equal, it sets `canGuess` to false. The comment above it already says the parts are used and limit, so `usedAndLimit` fits. In `saveReward`, `tmp` is a one-element list of `json_battle_reward_toolinfo` that gets assigned to the shared static `PVZ_battlemanager.csToolInfo`. `rewardList` says what it is. Both are locals, so renaming them touches nothing outside their own method bodies. I can keep the existing comments, since they already explain the logic.

I am keeping this purely cosmetic. I am not tightening the check (for example, parsing the two parts as numbers or handling "used > limit"). That would change behaviour, and this is not the place for it. String equality, the exact-two-parts condition and the list construction all stay as they are. Nothing new needs testing beyond confirming the code still compiles and the window behaves the same.